Several WordNet lookups give wrong or empty answers. A verb phrase such as "came into being" does not reduce to "come_into_being". Words with more than one exception lemma, like "axes", should give "ax", then "axis", then nothing on follow-up calls. A key on the last line of a sorted index file can be missed. A verbose search on an inflected word such as "dogs" should print the hypernyms of "dog" under its own heading. These fixes matter because inflected and multi-word queries are common, and each case needs a regression test.

The verb-phrase path in morph has several small errors that compound. The Preposition constructor assigns the field to its own parameter, so strlen is never set. The lowered copy from wnutil.strToLower is thrown away. wd is never taken from the first word before it is compared with retstrbuf. The noun tail is reduced from s.Substring(last_loc), which still carries the underscore. The rebuilt form appends first_loc, an integer, where it should append the rest of the string from that position. Each fix is local, and I would rather make them all than rework morphprep. do_init also reopens all four exception files whenever it runs. Reopening slots that are already open could probably disturb the state that follow-up morphstr(null, pos) calls depend on, so it should fill only the null slots.

In binsrch.bin_search, a probe that falls inside the last line reads to end of file and gets null. The code treats that like the unkeyed licence lines and forces strcmpval to -1, which moves the search away from the key. A null line should mean "go left", so it gets 1, and the licence-line hack stays -1. In WordNet.do_search, the base-form loop calls findtheinfo for each form but checks the stale msg left by the earlier lookup. The loop must format findInfo with the same output_* chooser used above.

The tests should pin each case. "came into being" as a verb should give come_into_being. The axes sequence should give ax, then axis, then null. An in-memory stream should have its key on the last line. The dogs hypernym search should contain the dog heading and canine, canid. morph keeps state in static fields, so test parallelization has to be turned off for the assembly, or the exception sequence could interleave with other classes.